On Cubes > Verification of Press, adding a new check after one whose reading was out of tolerance leaves the warning in place. In the new check, the 100 kN step is still marked as out of tolerance even though nothing has been entered for it yet. This is misleading: the operator sees a warning on a blank check and cannot tell a real problem from a stale one. A step that has no reading yet should show no warning, at any of the eleven load steps. Readings that have been entered should still be flagged as before, with 90 and 110 themselves not flagged at 100 kN.

Each of the eleven load-step text boxes, txt1 to txt11, has a TextChanged handler. The handler compares the box's Text against the ±10% band for its step and shows or hides the matching picture box, PBox1 to PBox11. The limits are strict, so 90 and 110 are not flagged at 100 kN, and the later steps scale the same way up to 990 and 1210 for txt11. The comparisons set a string directly against a number, so VB converts Text to a number on every change.

That conversion is where a blank reading goes wrong. When a new check is added and the user moves onto it, the bound boxes become empty. Comparing an empty string with a number probably fails in the implicit conversion. If so, the handler never reaches its Else branch. Whatever the picture box showed for the previous record then stays visible. So after a 50 on the first check, PBox1 is still showing on the new blank check. Either way, a blank field is not an out-of-tolerance reading, and it should not be flagged.

The fix belongs in the condition itself. A reading should only be flagged when there is text and that text falls outside the band. I'll guard each condition with a non-empty test joined by AndAlso, so the numeric comparison is never evaluated for a blank box. The existing Or between the two bounds is then grouped in parentheses. A blank box falls to the Else branch and hides the picture box, which clears a stale flag. Writing the guard as Text > "" keeps to the loose string-and-number style these handlers already use. I could instead catch the failure, or clear all the picture boxes when the binding position changes. But both would leave the handlers themselves wrong for a box the user empties by hand, and the second needs another event to stay in step with eleven boxes. Guarding inside each handler covers every way a box becomes empty.

It must be AndAlso and not And. And would still evaluate the numeric comparison on the empty string. Inside the parentheses, Or is fine, because both bounds are only tested once text is known to be present. The boundary readings are unaffected: 90 and 110 still compare as within the band and stay unflagged. I'll also update the comment on the first handler so it says a reading not yet entered is not flagged, next to the note about strict limits.

All eleven handlers need the same edit, because the same stale flag would show on any step where the earlier check was out of range. Fixing only the first would leave PBox2 to PBox11 misbehaving. I'll apply the identical guard to each and leave their bands alone.

A UI test should reproduce the reported path. Start with a new database, log in, and open frmCheckPress through the cube verification menu. Add a record and type 50 into the grid column that feeds the 100 kN reading, which is well below 90. Then add a second record and set the current cell to row 1 so the bindings move to the blank check. Finally, assert that PBox1 is not visible. This pins down both halves of the bug: the earlier flag is cleared, and a blank reading is not flagged on its own.